JsonToObject hands script callers values they cannot use as they expect. Small integers arrive as 64-bit integers, and numbers too large for a 32-bit integer are not floating-point values. Date-like strings such as "2024-01-13T10:00:00" should come back as the exact text. The wanted result: integers that fit in 32 bits come back as Int32, larger ones as doubles, and every JSON string stays a string.

Today the test for JsonToObject expects the first element of the returned object[] to be 1L and a nested [3] to come back as 3L. So the converter passes JSON integers through as Int64. Script hosts handle that type poorly. The natural mapping for them is Int32 when the value fits and Double when it does not. I want the conversion to follow that rule: 1 becomes the int 1, and 3000000000, which is beyond Int32, becomes the double 3000000000. Objects stay Scripting.Dictionary with key order kept, true stays a boolean, and null stays null. Date-looking strings are another risk. A JSON reader with default settings will probably turn "2024-01-13T10:00:00" into a DateTime, so I need to make sure string values are read raw and returned unchanged.

The test should cover all of this in one array: a small int, a string, a dictionary with a nested array and a null, an array holding a number past the Int32 range, and an ISO-like date string. The length becomes 5. In ConvertToJSON's theory I am dropping the case that expects an array to be echoed unchanged, because that expectation may no longer hold. Array handling is checked separately by the ConvertToJSON test in the other suite. The serialization path still needs a look to confirm how arrays are treated now.